The `NetMono` helper exposes its coroutine GET method as `IGetDataCoroutine`. The leading "I" reads like an interface prefix and is misleading. Rename the public method to `GetDataCoroutine` and keep every WeChat network call working exactly as before.

`NetMono` is a `MonoBehaviour` whose `IGetDataCoroutine(url, callback)` just starts the `__GetData` coroutine. In this file the WeChat requests, such as fetching the login user message by `user_id` and deleting the take-bonus entry, build a URL from `m_Path` and call it on `mono`. The "I" prefix suggests an interface type, which the method is not. Renaming it outright is cleaner than keeping a forwarding alias. The method has one small signature, and a leftover alias would keep the confusing name around.

Because it is a plain rename with an unchanged signature, each caller needs a one-word edit and nothing else. The callback bodies, which parse via `__WeChatLoginCallBackHandle` or `__WeChatCallBackHandle` and then invoke `callback` if it is non-null, stay exactly as they are. I still need to search the project for any other `IGetDataCoroutine` users and any `SendMessage` or string-based lookups, since those would only fail at runtime rather than at compile time. The compiler will catch any direct callers I miss. A test only needs to confirm that a request still reaches its callback.